The localized image component subscribes to language-change events when it starts but never unsubscribes. After the object is destroyed, a later language switch still runs its update against a dead component, which can throw errors and leak handlers. It should stop listening once destroyed.

Right now Start calls UpdateImage and then passes a lambda to DomainEvents.RegisterDomainEventHandler for LocalizationsUpdatedEvent, throwing away whatever that call returns. Nothing ever removes the registration. So once the GameObject is destroyed, the static event registry probably still holds the lambda, and with it the component. Each scene load adds another stale handler, and a later language change calls UpdateImage on a destroyed MonoBehaviour.

The fix is to keep the IDomainEventHandler that the register call returns in a field. In OnDestroy I pass that field to DomainEvents.UnregisterDomainEventHandler. I can't re-create the lambda at teardown to unregister by delegate, because a new lambda wouldn't match the stored one, so the returned handle is the reliable key. One edge case needs a look: if the object is destroyed before Start runs, the field is still null. I need to check that UnregisterDomainEventHandler tolerates null. A test should destroy the component, raise LocalizationsUpdatedEvent, and confirm UpdateImage does not run and no error is logged.